The bench scene's viewer lookups cast `Info.Humans` to `IReadOnlyList<string>` before calling `FirstOrDefault()`, which clutters two already dense expressions. The cursor cache also holds real frames in a variable called `none`. This is a readability cleanup: drop the noise and fix misleading names without changing which player is chosen as viewer or which cursor frames are cached.

`ViewerOf` picks the first human from `session.State.Info.Humans`. If there is none, it falls back to the first map player with `IsHuman`, then to the smallest player key by ordinal order. The shown-opponent bench passes `state.Info.Humans.FirstOrDefault()` to `view.Show`. Both spots wrap `Humans` in an explicit `IReadOnlyList<string>` cast first. The cast is probably a leftover from when the element type or an overload of `FirstOrDefault` needed help. I need to confirm that `FirstOrDefault` on `Humans` now compiles and resolves to the LINQ extension. Then I can drop the cast in both places and the fallback chain and the argument to `Show` keep the same meaning. If `Humans` is empty, the result is still null, so the `??` fallbacks still apply.

In the cursor loader, `none` starts as the empty list but is then reassigned to the cropped frame with its clamped hotspot, cached and returned. Renaming it `frames` matches what it holds on both paths. Nothing here changes behaviour, so the existing bench and cursor paths only need to compile and run as before. A test worth keeping checks that `ViewerOf` still prefers the first listed human and still falls back correctly when the list is empty.